Card definitions currently call helpers such as Instruction_NestedEffectCost and OncePerTurn as if every card class inherits them. Those helpers should live in one shared, clearly named place. Card rule classes would then carry only per-card behaviour, and the helpers could be reused without inheritance.

Right now this card's OnInstantiate calls Instruction_NestedEffectCost and OncePerTurn unqualified, so they probably resolve to members on a base class it inherits, presumably CardRules. I want those builder helpers out of the inheritance chain and into a static utility class, CardDefinitionUtilities. Leaving them inherited would keep card classes coupled to a growing base type. An extension-method form would hide where they live. Explicit static calls make each dependency visible at the call site.

The card's behaviour must not change. The strength modifier, the once-per-turn optional OnRunBegin trigger, and the EffectCost selecting rezzed ice on other servers stay exactly as they are; only the qualification changes. Every other card that uses these helpers has to be updated in the same sweep, such as Targets_*, Instruction_DrawCards and TriggerCondition_ThisCard. Otherwise the build breaks once the base members go. A compile across all card sets is the main check. Existing card tests for this card should still pass, including the once-per-turn limit and the cost only being payable when rezzed ice exists elsewhere.